If a player starts a multi-level list, leaves it for the map partway through, and then plays and wins a single level from the map, pressing Next on the victory screen carries on into the rest of the old list. Next should take the player back to the map, because the old list was abandoned and should not come back.

In LevelManager, the path that loads one level sets loadNextLevel, NextLevelFile and currentLevelFile, then starts ToLoadingScreenAnimation. It never touches levelQueue. So whatever a list run left queued when the player quit to the map stays there. When the single level is won and Next is pressed, the leftover queue is probably what gets used, instead of BackToMap being set. The narrowest fix is to clear levelQueue in that single-level entry point, since starting a lone level is the moment the old list has clearly been given up. Clearing the queue on the pause menu's Map button would also work, but it could leave other exits to the map uncovered. Starting a single level covers every route.

The test should reproduce the whole flow. It loads "Levels/World1/1-2 Levels/World1/1-3", presses Escape, clicks PauseMenu/Map and checks that MainMenu is active. It then loads 1-1, taps the field, and kills the enemy Base with GiveDamage at MaxHealth. Finally it clicks VictoryScreen's Next and asserts that LevelManager.main.BackToMap is true.